ControlGame and UIIngame pick screens, in-game panels and box prefabs with bare integers such as ChangeMode(0), ChangeMode(2), ChangeMenu(1) and Box[5]. Reading a call does not tell you whether it shows the play panel, the lost panel or the game-over panel, or which box colour is spawned. That makes mistakes easy when the UI is reordered or a mode is added. Every one of these call sites should say by name what it selects, and the game must behave exactly as it does now: the same panels and the same stone box in the same situations.

Right now ControlGame drives UI state through integer arguments. Start calls ChangeMenu(0). Replay, the level-advance path and the mode setup all call UIIngame.instance.ChangeMode(0). The lost branch for Casual and Classic calls ChangeMode(1). The game-over paths, after CheckLost, inside the interstitial callback and in the final else branch, call ChangeMode(2). Mode setup calls ChangeMenu(0) for Casual and ChangeMenu(1) for Classic and Survival. When the survival logic turns a box to stone, it spawns Box[5]. UIIngame's own Start also calls ChangeMode(0). None of these numbers explains itself. To learn what each one means you have to open the panel arrays in the scene.

The problem is readability and fragility, not a wrong result. If someone reorders the mode panels, or misremembers that 1 is "lost" and not "game over", nothing catches it. I want every call site to name its intent: Play, Lost and GameOver for the in-game modes; a Casual layout and a shared Classic/Survival layout for the in-game menu; Start for the top-level menu; and the stone entry of BoxColor for the prefab index. BoxColor already exists, since the code assigns BoxColor.Space into the map, so indexing Box by (int)BoxColor.Stone ties the prefab array to the same enum the map uses.

I'm keeping ChangeMode and ChangeMenu taking an int and casting at the call sites, rather than changing their signatures to take the enum. Those methods are probably also wired to UI buttons in the inspector, and Unity's persistent listeners pass an int. Changing the parameter type could silently break those bindings in the scenes, which a rename of the call sites does not risk. Casting keeps the public surface identical and confines the change to meaning, not mechanics.

The main hazard is the numeric values. The named values must equal the numbers they replace: Play 0, Lost 1, GameOver 2; Casual 0 and ClassicAndSurvival 1; Start 0. BoxColor.Stone must map to 5, or the survival "stone" step will spawn some other colour. I need to check BoxColor's declaration order and the order of the Box prefab array before relying on that, and give the new enums explicit values so a later reorder can't shift them. Any other place that calls ChangeMode or ChangeMenu with literals, such as UIIngame.Start, should be converted too, so the two files don't mix styles. Other scripts that still pass raw indices probably need a look as well.

Beyond these two files, the enum definitions have to live somewhere both ControlGame and UIIngame can see. The mode-setup switch in ControlGame still keys on GameMode and keeps its line positions and bot offsets as they are. Only the selection arguments change.

A test should pin down that behaviour is unchanged. Entering Casual shows the Casual menu layout and the play mode. Entering Classic or Survival shows the shared layout. Losing in Casual or Classic switches to the lost panel. Both the direct CheckLost path and the post-interstitial path land on the game-over panel. The stone spawned in survival is the same prefab as before. A small edit-mode check that asserts the integer values of each enum member against the expected indices would catch an accidental reorder cheaply.